The balance sheet does not balance. It lists the asset accounts against the liability and equity accounts, but it leaves out the year's result. As soon as the revenue and expense accounts carry any balance, the two totals differ. In the test data, for example, assets come to 1,150.50 while the other side shows only -1,080.00.

The liabilities-and-equity side should also show the profit and loss account, with its balance on the chosen date: any result carried over plus the year's result so far. The report then adds up correctly at every level, and a saved balance sheet can be trusted.

CreateAccountBalancesTable copies the chart of accounts into AccountBalances plus ComputerUser() and gives every row an AccountBalance. For a level-3 account the value is what GetAccountBalance returns, which is the Balance of the last entry in AC<number> on or before the date. Level-2 and level-1 rows get the sums of their detail accounts through L2Sums and L1Sums. The report then asks BalanceSheetSQL for class '1' on one side and classes '2' and '3' on the other. Revenue ('4') and expense ('5') accounts never reach either side, and neither does the profit and loss account (class '80'). The gap between the sides is exactly the year's result.

I want the profit and loss account row to carry that result. Its balance should be its dated entries up to the date, meaning the carried-over result, plus the sum of the class '4' and '5' detail balances on the same date.

I do not want to run it through GetAccountBalance like any other detail account. The account also holds an undated '2PL' row with the whole year's result. A last-entry lookup would probably pick that row up regardless of the chosen date. Instead I sum Debit - Credit over rows with TransDate <= the date. An undated row fails that comparison and drops out. If there are no rows, the sum comes back as DBNull, and I treat that as 0.

Order matters here. The year's result is only known after every class 4 and 5 detail row has been visited. So the first loop skips class '80' and adds each revenue and expense balance into YearResult. The profit and loss row gets its balance in the second loop, at the point where level-3 balances are read anyway. The adapter's SELECT has to include AccountClassID for both loops to test it. The doc comments on the class and on CreateAccountBalancesTable should mention the new account as well.

Class '80' is not added to L2Sums or L1Sums. It has no control accounts, so at levels 2 and 1 the row would simply vanish. That is why BalanceSheetSQL takes an optional extra condition, which only the liabilities side passes as " OR AccountClassID = '80'".

I wrap the whole WHERE clause in parentheses so that the ZeroValues filter still applies to every row, including the added one. Inside the parentheses, AND binds tighter than OR. That means the class-'80' row is returned whatever intLevel is, which is what I want. The assets side passes no extra condition, so its query only gains the parentheses.

A test should pin down the detail view. The liabilities side should list "9100|Profit and loss|P+L-Account|-70.50" after Capital, with a total of -1,150.50 that mirrors the assets' 1,150.50. The existing level-2 and CSV assertions should keep passing. It would also be worth checking that the profit and loss row appears in the control-account views too. Finally, FormRDLIncomeStatement reads the same table and probably needs a look. It most likely uses only classes 4 and 5, but I should confirm it is not affected by the changed class-'80' balance.